The ring type exposes its per-degree positions through a public array field called vertVectors, and the mesh builder reaches into that field everywhere it stitches neighbouring rings into quads. The name is awkward. It reads like an abbreviation and breaks the PascalCase convention the rest of the public surface follows, which makes the mesh code harder to scan. I want the field to carry a clear, conventional name, with every use in the ring mesh builder updated to match. Geometry, vertex counts and indices must come out exactly as they do now.

Today Ring fills a 360-slot Vector3 array named vertVectors. Its constructor steps through degrees from 0 below 360 by degreeStep and writes the position offset by a scaled cosine/sine point in the Y–Z plane into the slot indexed by the degree. RingMesh reads that array in five near-identical loops, for the body, cap and rim sections. Each loop takes point j and point circleSegment from ring i and ring i − 1 and passes them to AddQuad. circleSegment wraps to 0 when it runs past the end. Nothing is broken. The problem is that the field name is a lowercase abbreviation on a public member, and it is repeated four times per AddQuad call.

I'm renaming the field to Points. It is a plain noun that says what the array holds and fits C# naming for public members. I also considered turning it into a property or wrapping access behind an indexer on Ring. That would touch more call sites' semantics and add indirection for no functional gain, so I'm keeping it a public array field and changing only its name. The 360 length and the degree-indexed layout stay exactly as they are. That matters because the mesh loops index by degree, and any sparse slots left when degreeStep is greater than 1 keep their current default values.

Besides the Ring class itself, the five AddQuad calls in RingMesh need updating, each with four references. I still need to search the rest of the project for other readers of vertVectors, such as debug drawing or collision code. Any I miss will show up as compile errors rather than silent behaviour changes, which makes this rename low-risk. Serialized data or reflection that keys on the field name would not be caught by the compiler, so I should check for that too.

A test should build a RingMesh with a fixed set of rings and degreeStep and assert that BodyVertexCount, CapVertexCount, RimVertexCount and the index buffer are identical to before. A direct check on Ring should confirm that Points at degree 0 equals the position plus the scale along Y.